Kaargra Warfang's special string, which summarizes targets destroyed this turn by responsible target, can throw when a destruction this turn has no card source or no responsible target. The summary should skip those entries and still list the counts for the rest, so the UI doesn't break.

The text is built from GetTargetsDestroyedThisTurn. It filters entries whose CardSource.ResponsibleTarget is in play with game text, then counts entries per distinct target. Both lambdas dereference e.CardSource, and the filter also reads ResponsibleTarget.IsInPlayAndHasGameText, with no null checks. A destroy entry with no card source, such as one from the engine or an environment effect, throws a NullReferenceException. So does one whose card source has no responsible target.

I'll add null guards to both the filter and the per-target count rather than wrapping the whole block in a try/catch, which would hide the entire summary. The count only needs a CardSource check, because comparing a null ResponsibleTarget to a real target just gives false. A test should include a null-source entry and a null-responsible-target entry alongside normal entries, and check that the string lists only the valid targets with correct counts.